IsServer170 gives stale answers. Once it has been called with one value of orLater, a later call with the other value returns the cached result of the first call. So "is exactly 1.7" and "is 1.7 or later" can be reported wrong. Each call should reflect the orLater it was given.

Today IsServer170(bool orLater) computes its answer only when _IsServer170 is null. It calls IcsVersion to get major and minor, branches on orLater, and stores the outcome. After the first call the nullable is set, so later calls skip the computation. The cache key ignores orLater even though the result depends on it. A caller asking for "or later" after someone asked for the exact version gets the exact-version answer, and the reverse also happens.

The smallest fix is to remember which orLater the cached value was computed for, in a new bool field. The cache is recomputed when that differs. Callers that alternate will recompute each time, which is probably acceptable. Caching both answers separately would avoid that, but it adds more state than this needs. The new field defaults to false. That is harmless because the null check still forces the first computation. The methods behind the sibling fields (_IsServer150, _IsServer160) probably deserve a look for the same pattern, if they take a similar flag. A test should call IsServer170(false) and then IsServer170(true) against a server newer than 1.7, and expect false then true.